The MockResponseScenarioResilienceHandler constructor parameter is named as if it were milliseconds, but its type is TimeSpan. That misleads callers who pass a named argument and readers of the test tool. It should get a plain, accurate name that carries no unit.

The primary constructor of MockResponseScenarioResilienceHandler takes an int maxFailedRetries and a TimeSpan named delayMillisecond. After the retry threshold passes, it awaits Task.Delay with that value before returning OK. Until then it answers TooManyRequests. A TimeSpan already carries its own unit, so the "Millisecond" suffix is wrong. It invites someone to think in raw numbers or to double-convert. Renaming it to delay fixes the meaning. The type could instead change to int milliseconds, but that would break callers and lose TimeSpan's clarity, so I only rename.

Task.Delay is the only use inside the class, so that call changes to match. Any caller that passes the argument by name, such as delayMillisecond:, probably needs updating, and I should search for that. Positional callers are unaffected. Behaviour stays the same, so the existing resilience tests should still pass as they are. While here, I'm tidying similar naming noise elsewhere: the needless @method escape and a needlessly qualified cref.